The test that checks Connect opens the serial port with the chosen baud rate builds, shows and closes its own MainForm by hand. Other tests probably use a shared connected-form helper instead. This one should go through that same path, acting the way a user would.

Right now ConnectOpensThePortWithTheChosenSettings creates a MainForm, shows it, sets baudRateComboBox to 19200, clicks btnStart, checks `stty -F /dev/ttyUSB0 speed`, and closes the form in a finally block. That hand-rolled setup and teardown duplicates what Ui.Connected probably already does: hand the test a form that is already connected and clean it up afterwards. I want this test to use that helper too, so lifetime handling lives in one place.

There is a catch. The helper gives me a form that is already connected, so I cannot simply change the baud rate. I click btnStop first, as a user would, then pick 19200 and connect again. The assertion on the pseudo-terminal speed stays as it is. The test should now pin down that reconnecting applies the newly chosen rate, not just the first one. I still need to check that Ui.Connected disposes the form even when the assertion throws, and that it copes with a stop-then-start inside its callback.